Rounding and near-equality helpers are reached through an unclear namespace and helper-class name (tVuE, XVuG, CVuK, bVuf). Call sites across layout, caret, zoom and numeric-input code are therefore hard to read. The helpers should be reached through a clearly named numeric-utilities location, with rounding behaviour unchanged.

In this file two caret-position methods round the x coordinate to zero decimals, with halves going away from zero. They do it by calling XVuG.CVuK under a using for tVuE. The first divides (cp.X - area.X) by scale before rounding, so the caret lands on a whole unit. The second rounds x * scale - b + pane.X. The call works, but the name hides what it does. The same helper is spread across many files, so a reader has to look it up each time.

The clear version, NumericExtensions in Utilities.Numerics, is already what the other call sites move to. In this file I swap the using and the two calls, and keep the arguments and MidpointRounding.AwayFromZero exactly as they are. Files that wrote the type inline use global::Utilities.Numerics. Files that alias it as MathHelper update the alias. bVuf becomes IsNear and vVKc becomes NormalizeAngle. Any remaining reference to tVuE still needs a search. A test should check that caret x rounds halves away from zero, for example 2.5 to 3 and -2.5 to -3, exactly as before.